The client still ties its date pickers to the old WPF Toolkit's DatePicker and its validation-error event args. We want the date range filters to use the DatePicker built into WPF, so the toolkit dependency can go. Bad typed dates should still be ignored quietly rather than throwing.

At present, fromDatePicker_DateValidationError and toDatePicker_DateValidationError take Microsoft.Windows.Controls.DatePickerDateValidationErrorEventArgs, which is the toolkit type. Each sets e.ThrowException to false, so text that cannot be parsed as a date does not raise an exception. If the controls in the XAML move to the framework DatePicker, these handlers no longer fit the event, because it raises System.Windows.Controls.DatePickerDateValidationErrorEventArgs. That type has the same ThrowException property, so I only need to change the parameter type and can leave the bodies alone.

I am using the fully qualified name rather than a using directive, to stay consistent with the current code and avoid ambiguity while the toolkit assembly may still be referenced. The XAML declarations probably need to move to the built-in control too, and other windows may reference the toolkit in the same way, so I still need to check them. A test should type an invalid date into either picker and confirm that no exception is thrown and the filter carries on working.